The test helper that taps when the ball sits over a slice with a given tag is unreliable. It looks for the slice along the ball's own down direction, so it can wait for the wrong slice or never fire. I want it to wait until the slice the ball is actually falling toward, on its dive to the centre, has carried that tag for a second. That way tests that need to tap over a "Danger" slice fail the run when they mean to.

Right now TapOver casts a ray from ball.position along -ball.up, 4 units long. It takes the first hit whose layer isn't 8 and counts consecutive frames where that hit's tag matches, up to 50, with a 5000-frame cap before tapping. The ball's up vector depends on its rotation. It probably doesn't point at the centre, so the ray can hit a slice the ball never lands on, or nothing at all within 4 units.

The ball dives toward the centre, so the direction that matters is from the ball to the origin, -ball.position. I'll cast along that instead and lengthen the ray to 8 so it still reaches the slices from farther out. Raycast directions are normalised, so the length of the position vector doesn't matter. One edge case is the ball sitting exactly at the origin, which gives a zero vector. I'll also update the comment. A test should fail runs deterministically with a seeded Random, tap over "Danger", and expect the Continue screen.